The test scene has no ship path, so the level cannot run a ship wave and nothing checks that a ship sails under a bridge or is stopped by a pillar in its way. Ships need a sailing route through the river under the bridge site and a finish line. There also need to be tests showing that an unobstructed ship completes the wave and that a ship hitting a pillar sinks and fails the test.

The scene builder today says outright that there is no ship path, and the map's default is one car. The ship1 prefab has VehicleController with barco = 1, no gravity, and only a generic shape. So nothing can spawn a ship on a route, and nothing exercises sinking. I give the map a Path-navio1 8.5 above the water with its own Area1 ahead down +z as the finish, plus the Som1 audio object. I also give the hull a real box from just below the water to 11 above it, so that a pillar in the river actually collides with it. Path-navio1 also has to join the objects that move to the editor's bridge site, otherwise the ship would sail somewhere other than under the bridge.

The test pins down both outcomes. After the autotest with ship one, the ship should reach ligado 5 with no wave under test and no failure. Then I place a pillar with key T and Alpha7 at point 0 32 0 and rerun. The ship should end at ligado 6, afundou 1 and falhou 1, still before z 0, which means it was stopped at the pillar and did not sail through.